When a fullscreen window such as the bug report is opened from the settings, the menu HUD is hidden as expected. Closing that window should bring the HUD back beside the settings. This behaviour needs a test so that the HUD cannot stay hidden without anyone noticing.

The settings window leaves the SimpleMenuHUDController's object active. A fullscreen window pushed on top of it hides the HUD. What I want to lock down is the return path: after ClickCancel on the BugReporterUI, Settings must be the top window again and the HUD must be active again. The likely failure is that the HUD visibility is only refreshed when a window opens, or that closing restores it based on the wrong window. I still need to check how the window manager decides HUD visibility on close.

I only add a test to this file. To make the scenario deterministic, I set isFullscreen on the BugReporterUI prefab loaded from "Windows/BugReporterUI" instead of relying on its serialized value. I then open settings through the HUD and assert that the HUD is active before the bug report opens, hidden while it is open, and active again after cancelling. I also check Top() so the test confirms the HUD is shown alongside Settings and not alongside some other window.